When a task row is loaded into the form, the grid gets enabled, but the view, decline, start-work and resolved buttons stay disabled. Users then cannot act on the task. Also, moving between rows sometimes fills the detail fields with the previously selected row instead of the row just entered. Both should work.

In the code path that loads dataFromRow, the only control re-enabled is dataGridView1 before writeDataToComponents runs. The action buttons viewTaskButton, declineButton, startWorkButton and resolvedTaskButton are left as they were, which is probably disabled from an earlier state. I turn them on at the same point, right after the grid, so they only become usable once a row has actually loaded. Any code that disables them again, such as when the grid is cleared, still needs a look.

In dataGridView1_RowEnter the handler reads SelectedRows[0]. RowEnter probably fires before the selection moves, so this gives the old row, or nothing when no row is selected. I use the row index from the event arguments instead and guard on e.RowIndex >= 0. A test should enter rows one after another, by keyboard and by mouse, and check that the detail fields show the entered row each time.